The title scene tests do not start the way the game really starts. The sign-in service's "already set up" state is static and carries over from earlier tests. So nothing checks that a fresh start signs the player in, or that the profile entry then reads "change profile". The tests also drop menu inputs unless each key press is followed by a hand-written wait, which makes them noisy and fragile. Each title test should begin from an uninitialised sign-in service, confirm sign-in and the profile label, and pace key presses without per-test waits.

Right now `Run` sends every typed command straight after the previous one. Menu moves repeat at most every 0.25 s (OptionInput), so two quick presses collapse into one. That is why the volume test writes "wait 0.3" after every LeftArrow and RightArrow, and between the two Returns. I want the pacing in one place. `Run` will follow each command that does not start with "wait" by a 0.3 s wait. Explicit waits still pass through unchanged, so "wait 0.5" and "wait 1.5" in `ToMainMenu` keep their meaning. The Space press there now gets an extra 0.3 s, which only adds time after the press. The volume test then shrinks to plain key names.

The bigger gap is the start state. `PlatformServiceManager.isGooglePlayInitialised` is static. Once any earlier test has set the service up, a later title load skips that setup, so the title tests never exercise the real first start. I also plan to empty `InitialEngagementPrompt.Start_WaitingForSignIn`, which today calls `Authenticate`. Sign-in should then come from the service setup at start, and only a test that really starts cold can see that. I will add a `StartTitle` helper. It sets that field to false before loading `Program.FirstScene`, and `ToMainMenu` and the first title test both use it. The type is fetched by name from the `TitleManager` assembly, probably because the test cannot reference it directly. That makes the lookup brittle if the field or type is renamed, so it needs a look if either moves.

I could reset the flag in `TestSupport.Fresh` instead, but that would touch every suite. The fault tests, for example, drive the switch-profile path on their own terms. Keeping the reset local to the title start is narrower.

`TitleReachesMainMenuAfterKeyPress` should pin down two things after the 2 s wait and before any key press. First, `PlayGamesPlatform.Instance.localUser.authenticated` is true. Second, `LocalizationManager` returns "change profile" for "profile". Together these show the cold start both signs in and updates the label. The existing checks on the prompt and the unselected main menu stay.